Callers use names that the test-side enums in Brimeto.Sally.EdmTest do not declare: a zero value for FpgaResetType and GwMode, and DAC_1 for the first FPGA DAC. Code that uses these names does not compile. The enums should accept those names without changing any existing value.

Today FpgaResetType starts at Prim = 1u, GwMode starts at AmplitudeControlled = 1u, and RfeFpgaDac only has Dac1 and Dac2. None of them has a member for zero. Callers probably use default-initialised fields, and they reach for None, NONE and DAC_1, so those references fail to resolve. The simplest fix that leaves the existing members as they are is to add the missing names to the enums. For FpgaResetType and GwMode I add a zero member, None and NONE, keeping each caller's casing. I do not make it equal 1, because "no reset" and "no mode" really mean the absence of a real value. For RfeFpgaDac I make DAC_1 an alias of Dac1 rather than a new number, so it names the same converter. This matches how Dac0 aliases Dac1 in the service-side SaraDacId.

The aliases have a side effect. Enum.GetNames lists both names and ToString on value 1 may return either name, so anything that formats or parses these enums by name needs a look. A test should pin down these values: FpgaResetType.None and GwMode.NONE equal 0, RfeFpgaDac.DAC_1 equals Dac1, and every existing member keeps its value. Other call sites that use these names should compile against the enums.